The dialogs still use the old parameter value-type constants (ValueType.VTF, VTI4, VTI1) and the old spin unit names (UnitType.CM, Mili, Centi, Percent, and the Native.UnitType members). The parameter-set and spin control APIs now use descriptive names. This dialog should move to them like the others, so everything builds and reads consistently against the current libraries.

In this dialog the new-text-fit spin is bound through Binder.BindNumberEdit with ValueType.VTF as its type code. The remove handler writes a zero width with Set.SetFloat(0, (int)ValueType.VTF, 0) and then calls OnOK, so the caller reads zero as "remove". When the unit property fetched through EngineSiteProxy.GetProperty(45, …) is positive, the spin's unit is set to UnitType.CM. The sibling dialogs are moving to TalretecParameterSetModule.TalretecTypeEnum (Float, Int, Int8) and to UnitType names such as Centimeter, Milimeter and Percentage. This file has to follow, or it keeps depending on the old names.

The change is purely a renaming. VTF maps to TalretecTypeEnum.Float and CM maps to UnitType.Centimeter. I'll fully qualify the enum here rather than add a using directive, because a bare ValueType name is easy to confuse with System.ValueType. The thing to confirm is that the integer value of each new member matches what the engine expects for the float type code. A test should check that Remove still stores a float 0 and that a positive unit property still shows centimeters.